There are three problems in the game UI manager. In endless mode, the wave-start intro does not register as played and the joystick stays disabled after wave 1 begins. The skill touch areas grow larger over time because the delayed enlargement is scheduled again on every frame that skill setup retries. Finding the local player's character throws when the character list holds a null entry in network games. All three should behave correctly.

In the start path, endless mode calls InitWaveStart(1) and does nothing else. It does not mark m_hasPlayedWaveStart, and it does not enable the joystick. The player probably cannot move there unless some other path does that work, so I will set the flag and call EnableJoystick right after InitWaveStart. I am leaving the mission and default branches alone. I still need to check that UpdateWaveStartAnimation does not also expect the flag to be false at this point.

In Update, the code calls InitSkillCollect every frame while m_InitSkill is false, and each of those frames also calls Invoke("ModifySkillBoxcollider", 1.0f). InitSkillCollect already scales the colliders by 1.3, and ModifySkillBoxcollider scales them by a further 30%. So every pending invoke compounds the size once setup finally works. I could cancel earlier invokes, but the simpler fix is to schedule the invoke only on the frame where InitSkillCollect sets m_InitSkill. Then exactly one enlargement runs. I will update the doc comment to match.

In the player lookup loop, the network check reads playerObj.networkView before the null check that comes after it. I will put the null guard first in that condition. A null entry then falls through to the existing null check and the loop moves on. Remote characters still continue.

Tests should cover three things. The collider size should be 1.3 × 1.3 of the base no matter how many frames setup takes. A null entry in m_currentCharObjects under Global.IsNetWork should not throw. In endless mode, the joystick should be active after the start sequence.